In the unlimited special offer, the gem cost is taken from a fractional sale price by rounding to the nearest whole number. A price like 9.99 can then demand one gem more than its whole part. The check should use only the whole-gem part of the price.

Right now the purchase path reads `newPrice`, which is a float on `SpecialPackInfor`, and turns it into `numCoin2` with `Convert.ToInt32`. That rounds to the nearest integer, with ties going to the even neighbour, so 9.99 becomes 10 and 3.5 becomes 4. The result is compared with `diamondNow`, and only a strict shortfall opens the not-enough popup. A player holding exactly the whole part of a fractional price is wrongly told they lack gems.

I will use an `(int)` cast instead, which truncates toward zero. Prices are non-negative, so this is the same as flooring. Whole-number prices give the same result either way. The cast also does not throw on huge values the way `Convert` would, but configured prices are small. Other places that turn this price into gems, such as the deduction and the label, probably need a look so they match. A test should check that price 4.6 with 4 gems is enough, and that equal gems still pass.